The category drop-down query stores its intermediate LINQ results in variables named `f`, `e`, `f1` and `e1`. These names say nothing about what they hold, so a reader has to trace each join and group to learn which one covers non-timbered stands and which covers non-stocked ones. Rename them to say what they contain, without changing behaviour, so the query is easier to follow and to maintain.

Right now the method joins `_ntimbers` to `_catdata` on Category into `f`, then groups those pairs by the category's Id and Description into `e`, which projects Id and a name prefixed "NT - ". It does the same for `_nstocks` into `f1` and `e1` with the "NS - " prefix. `idnames` is then the Union of `e` and `e1`, ordered by Name. Besides the "NT - " label, the only thing linking `e` to non-timbered data is reading back through the join, and `e1` looks like a typo of `e`. I'll name them `nonTimberedPairs`, `nonTimberedCategories`, `nonStockedPairs` and `nonStockedCategories`. That matches the "NT"/"NS" labels and the existing comment about the same category showing up once per kind. The other renames in this sweep (`value`, `standItem`, `importer`, `grossAcres`, `defaultItem`) follow the same idea.

This is a local rename only. The joins, grouping keys, name format, Union and OrderBy all stay as they are, so `idnames` and `idnames2` come out the same. The one thing to watch is that every reference to the old names gets updated inside this method, since they are locals. No new test is needed. Any existing check of the drop-down contents, such as "NT -" and "NS -" entries for the same category both appearing, sorted by name, should still pass unchanged.